In the Edit I/O area dialogs, the PDO byte counts for input and output areas come out wrong once a multi-byte item has to move to the next PDO. For example, a one-byte status followed by three double words is reported as less than the 16 bytes the PDOs actually use. Separately, when an area spans more than one PDO, the entry count in sub-index 0 of the area's object drifts away from the real number of entries. Both figures should match the actual PDO layout.

Two problems sit in the old SimpleSlaveODCreator code. First, when a mapping is added to an area's record, the sub-index 0 count is read with uint.TryParse using AllowHexSpecifier, then incremented and written back with ToString() as plain decimal. After the first write the text is decimal, but later reads still treat it as hex. Once the text reaches "10" it is read as sixteen and the count jumps. An area of twelve USINT entries spread over two TxPDOs should end with "12". I will parse the value as decimal, matching how it is written. An unparseable value still leaves u at 0, so the count becomes 1. I still need to check what text the record holds when it is first created, because the hex string set then must still give the right starting count.

Second, in GetNumberBytesRxPdos and GetNumberBytesTxPdos, the inner loop over an area's items checks nBitOffset + uiSize > 8 to decide whether to round the total up to the next multiple of 8. But nBitOffset is read once per range and never updated inside the loop. With Status (1 byte) and then Counters (three UDINTs), every item is checked against offset 1, so nothing is ever rounded up and the total falls short of 16. The fix is to set nBitOffset to the running total modulo 8 after each item, in both the Rx and Tx loops, so each item is checked against where the previous one ended.

Tests should pin down both results: twelve USINT inputs give two TxPDOs and "12" in sub-index 0 of 0x3800, and the status-plus-three-double-words inputs give 16 bytes. For the 16, the third double word ends exactly at a PDO boundary (4 + 4 = 8), which the strict ">" must not push into the next PDO.